Some of our enums have more than one member name for the same value. When one of these values reaches the UI or a log, .NET picks which name to print, and that choice is not guaranteed. So dialog titles, error messages such as the subset save and delete failures, tooltips and default object names like "Chart3" can show an alias instead of the intended name. Where the text is also used as a localization key, the lookup can fail. Every place that turns such an enum into text should use one predictable, canonical name.

In this dialog the title for the dimension, subset, custom and favorites buttons is built with string.Format from the "FillObjectWithDimsOrSubs" resource. The raw _basisObj.ObjectType is passed as an argument, so the format call falls back to the enum's ToString(). The subset save path puts _starMainPage.LastServerResult into an interpolated message, and the delete path passes it to the "DeletingSubsetFailed" format. Both also rely on ToString(). If an enum declares aliases, meaning several names with one underlying value, ToString() may return any of them. The text then depends on runtime details instead of our intent.

I am routing each of these through CalvoVia.Functions.EnumUtils.FirstName. I want one helper that is used the same way everywhere. Fixing each call site differently, or removing aliases from the enums, are the other options. Removing aliases would probably break code or persisted data that still uses the old names. A switch per enum would drift out of date whenever a member is added. The name "FirstName" suggests it returns the member declared first for a value. I still need to confirm how it handles values with no named member and combined flags values, since ToString() prints a number or a comma-separated list in those cases. I am keeping the same arguments and format strings so that only the substituted name changes.

The same pattern shows up outside this dialog, and I am converting those call sites too. They include the repository error text for serverResult, action and menu error rows and captions, and ActionAlreadyPresent. They also include places where the enum name becomes a localization key: the SelectDialog4Pages title and the dimension type tooltips and info texts. These matter most, because a different alias there means a missing resource rather than just odd wording. Default names built from the object type, both the name directly and the prefix handed to GetNextName, need the same treatment. Otherwise generated names could differ between runs. Other files with the same pattern probably exist, so I will search for remaining ToString() or interpolation uses of these enums.

A test should define an enum with two names for one value and assert that the helper always returns the declared-first name. It should also cover an ordinary enum, where the result must equal ToString(). Higher up, I would check that the four dialog titles and the subset save and delete failure messages contain the canonical ObjectType or LastServerResult name. I would also check that a type-derived localization key resolves to a real resource.